When an address is rejected for being outside São Paulo, the error message does not name the city, because the `LocationOutsideOfCity` text is now a template with a placeholder for the city. The message should name the city in both address-checking paths, so users know which area is served.

In both validation paths of this address service, any result whose `City` does not equal "São Paulo" throws an `ExceptionHelper` with `response.StatusCode` and the raw `ErrorStrings.LocationOutsideOfCity`. If that resource string now contains a format placeholder, which is what this change assumes, users probably see a literal `{0}` or a sentence with no city in it. I fill the placeholder with `string.Format` at each throw site, passing "São Paulo", the same literal the check compares against. I need to confirm that the resource string really has exactly one `{0}` slot. If it has no slot, the argument is silently ignored. If it has a higher index, `string.Format` throws a `FormatException` instead of the intended error.

Pulling the city into a shared constant would keep the comparison and the message in step. For now I am keeping the two throw sites parallel with the existing literal and not restructuring them. A test should check that a non-São Paulo address produces an error whose message contains "São Paulo", in both code paths.